The contractor and contractor-person form still builds its queries by writing ids straight into the SQL text. The contractor combo box filter pastes the parsed whole numbers from the organisation id list into an "in (...)" clause. Re-reading the current person pastes nPersonId after ToString(). Other business forms are moving to statements with numbered markers and separate values. This form should do the same, so the database receives the ids as typed values, not as formatted text. The contractors listed and the person row read back must stay exactly as they are today.

Today the contractor list is read with the Read overload that takes an array of table names and an array of condition strings. The condition is "bVoid <> 0". When conditonOrgaid is not empty, it also gets "and (nOrgaId in (...))", and ToIdList fills the brackets. ToIdList splits the text on commas and keeps only the parts that int.TryParse accepts, writing each back as text. When a person is edited, drCurrentConstructPerson.nPersonId is trimmed and concatenated after "=" in a SELECT * statement. Both paths depend on turning a value into SQL text. The rest of the project is dropping that in favour of "@p0"-style markers with the values handed over alongside.

The person re-read is the simple case. I keep the statement and end it with "= @p0". I pass nPersonId as the extra argument to the Read overload that takes a type, a table name and a statement. That overload is already used this way in the other forms being converted. Rows[0] is still taken directly, as before.

The contractor filter needs more thought because the number of ids varies. I could keep ToIdList returning literal numbers, but then this form would be the odd one out. I let ToIdList take a List<object> from the caller instead. For each part that parses, it appends "@p" plus the list's current count as the marker and adds the int to the list. The markers therefore always match the positions of the values, starting at @p0, even when unparseable parts are skipped in between. The array-of-conditions overload probably has no way to carry values, so I switch this call to the statement form as well. I build "SELECT * FROM " + table + " WHERE " + condition and pass ids.ToArray(). When conditonOrgaid is empty the list stays empty and the statement is just the bVoid filter with no values. One case still needs a look: an id text that contains no whole number at all. ToIdList then returns an empty string, and the clause becomes "in ()". Converting to markers does not change that.

Nothing outside this form has to change for these two reads, as long as the Read and QueryScalar overloads with trailing values behave as the other forms expect. That is probably the case, since they are called the same way there. The comment above the filter should now describe the markers and their values rather than literal numbers.

A test should check four things. An id text of "3,7" must produce "bVoid <> 0 and (nOrgaId in (@p0,@p1))" with the values 3 and 7 in that order. A text such as " 3, x ,7" must skip the bad part and still number the markers @p0 and @p1 with no gap. An empty id text must list the same non-void contractors as before. Editing an existing person must read back the full row for that nPersonId.